When a settings file from a newer layout is restored, the system options it already contains are still reset to defaults: the beep settings, and the scale protocol even for files that have one. Restoring should keep every option the file actually has. Only options missing from older layouts should fall back to their defaults. As things stand, users lose their configuration just by restoring.

The restore test already checks that the first 20 bytes of the system options block match the source. After that, it asserts fixed defaults at several offsets no matter which file version was restored: 3 in the low bits at system+30, 0x08 set at system+20, 0 at system+33, and 0x1F at system+34. That only holds because the conversions always overwrite these options. The SYSTEM_OPTIONS_1_0_42 constructor sets the beep flags unconditionally, and ScalesProtocol is forced to ScalesVoid. Once the conversions stop doing that for sources that already have the option, these assertions become wrong for newer files.

I make the expectations depend on fileVersion. Only a 1.0.035 file lacks the options at offsets 30, 20 and 34, so it gets the defaults. Every other version must keep the source bytes under the same masks. The byte at offset 33 is probably the scale protocol, which exists only from 1.0.043. I compare it ordinally against "1.0.043", the same way the existing check at offset 37 compares version against "1.0.060". This works because the version strings have fixed-width parts. The offset 37 check stays as it is.